Editing a level-1 definition lets the user save with a blank name or blank code. Adding one rejects blanks. Modify should reject a blank name or code with the same messages the add path uses, so empty entries can't be written through an edit.

Today btnLv1Modify_Click checks only that DvDefLv1 has a current row and then checks cboGubun.SelectedIndex before building the update query. The comment there says so itself: name and code are not checked for blanks, unlike insert. Whatever is in txtCodeName and txtCode, including empty or whitespace-only text, goes straight into the update. I want the same guard the insert path has, placed in the existing else-if chain right after the current-row check and before the cboGubun check. That keeps the one-message-at-a-time style. I'll use Trim() so whitespace-only input counts as blank, and reuse the "명칭을 입력해주세요." / "코드를 입력해주세요." messages. I also need to update the comment to say the check now matches insert.

The order matters. With no row selected, the user should still see the selection message first. The name check comes before the code check, and both come before the gubun check. A test should cover four cases: a selected row with a blank name gives the name message and no update; a blank code with a valid name gives the code message; whitespace-only text counts as blank; and valid input still reaches the gubun check and the update. I still need to confirm that insert uses this exact order and wording.